The web splice plate design overstates the horizontal web force for I-girders in negative flexure. It is currently twice what the moment over the web lever arm gives, which is inconsistent with the positive case. This inflates the governing web force and the required plate and bolt capacity. The negative-flexure force should be Mw_neg over Aw_neg, with no doubling.

Right now the I-girder path computes Hw_neg as 2.0 * Mw_neg / dim_Aw_neg, guarded by dim_Aw_neg being nonzero. The comment argues that Aw_neg is half the web depth, so the force works out to 4·Mw over depth. The positive case, as far as I can see in the tub section, uses Mw_pos / dim_Aw_pos with no doubling. The extra 2 is the error. Aw_neg is already the lever arm, so dividing the moment by it gives the force directly. Doubling it again double-counts, and Hw_neg then probably drives Hw_max. I'll drop the factor rather than halve dim_Aw_neg somewhere upstream, because the dimension is probably used elsewhere and should stay as it is.

I'll fix the comment and its example too: a moment of 100 with depth 50 gives 100 / 25 = 4. The tub comment that contrasts itself with the I-girder "doubling" needs rewording, because it would otherwise describe behaviour that no longer exists. The tub halving is a separate matter and stays as it is. A test should pin Hw_neg equal to Mw_neg / dim_Aw_neg for a known input, such as 100 and 25 giving 4. It should also check that Hw_neg stays 0 when dim_Aw_neg is near zero.